Turning the photo slide show off and back on quickly, or setting it active again while it is already running, can leave more than one timer running. The photo then advances more than once per interval. The slide show should step exactly one photo per interval no matter how the switch is toggled or set from code.

Right now every set of the slide-show-activated property calls Device.StartTimer, even when the value is being turned off or is already on. A timer only ends when its callback returns _slideShowActivated as false. If the show is switched off and back on within one interval, the old timer never sees false and keeps running, and a second timer joins it. Setting the property to true while it is already true does the same. The result is two or more timers each advancing the photo.

I keep track of whether a timer is alive in a separate field. The setter starts a timer only when the show is activated and no timer is running. The callback writes the current activation state into that field and returns it, so the field clears at the moment the timer actually stops. A quick off/on cycle then reuses the surviving timer. The test should toggle the switch off and on, set the property to true from code, wait for the next photo, and then confirm that it does not advance again within the following second.